The tests do not cover the mission screen's main-line tab, claiming a main-line mission's gold, or closing the award pop-up that follows. They also do not check that the attendance board's close button removes the board. These flows should be covered so regressions in them are caught.

The progress tests already exercise the attendance board up to claiming an award, but they stop there, so closing the board is never checked. The mission UI's scene setup currently wires only the mission row's claim button. The tabs under BottomBoard and the AwardPop close button go through MissionUIManager, and that wiring is probably being added alongside these tests. I'll extend the attendance test to tap board/closeButton and assert attendanceSystem is gone. I'll also add a mission test. It starts a new game with m_HeadShootNum preset to 10, as the battles' boards count headshots, then opens Imagefuc4 and switches to Mission2.

Preseeding the counter in the start hook is simpler than playing a battle. The test should pin down three things: gold rises by exactly 500, the pop-up's Award1/Num reads "x500", and the pop-up is destroyed on close rather than just hidden. Whether HideAwardPop destroys AwardPop or only hides it still needs a look. If it only hides it, the Null assertion needs changing.